In the query toolbar click handler, the statements that open the name prompt for "New Query" and "Rename Query" end with a doubled semicolon. This is a stray empty statement: harmless, but noisy, and it may trip style checks or compiler warnings. It should be cleaned up with no change in behaviour.

In the toolbar button handler, two branches build a frm_NameInput with a prompt string: one for tlbbNewQuery and one for tlbbRenameQuery. Both lines end in ";;". The second semicolon is an empty statement. It has no runtime effect, but C# compilers and analyzers can flag a possibly mistaken empty statement, and it reads like a typo. I will delete the extra semicolon on each line and leave the prompt text, the sName setup, and the ShowDialog checks as they are.

I considered pulling the two frm_NameInput constructions into a shared helper, since they differ only in their prompt wording. That would be a refactor beyond a cleanup, and it carries its own risk, so I won't do it here. It is probably worth searching the project for other ";;" cases, but this file's change stays confined to these two lines. There is no behaviour to test. The only check needed is that the project still builds and both dialogs still show the same prompts.